The wizard skill text export gives each skill's second effect the same skillEffect### key as its first effect. When the output is pasted into the string table, the second effect collides with the first and never shows up. Each effect needs its own key so both display correctly.

The export loop walks every wizard's skills and appends one semicolon-separated line per effect, in the form skillEffect followed by the skill's saveIndex as three digits. When rawEffect2 is non-empty, it writes a second line with exactly the same key. The comment even records this as intended, saying Effect2 reuses the first effect's key. That makes the table contain duplicate keys. I expect GetWizardSkillEffect2 reads a skillEffect2-prefixed key. I still need to confirm that against its code so I match the prefix exactly, including the three-digit padding. If it does, the second effect is simply never found.

I will change the key written for the second effect to skillEffect2 with the same D3 saveIndex, and update the comment to match. I am fixing the exporter rather than the reader, because the reader's key is the one already in use. Skills whose rawEffect2 is empty should still produce a single line. A test should export a skill that has both effects and check that the two keys are distinct and that the second one uses the key GetWizardSkillEffect2 looks up.